Every UI screen that handles a server reply decides success by comparing the reply's code field with the bare literal 1. This covers mail, rank, shop, login, activity, role, skin, charge and others. The meaning of that number is implicit and repeated in dozens of places. Success should be tested against the project's named response code instead, so the check reads clearly and stays consistent everywhere.

Each reply handler in MailUI parses the message into a CommObj with CommTool.ReadObj. It then branches on whether code equals 1 before binding mail, applying deletions, or merging the returned map_win entries. The same literal 1 appears in RankUI, ShopUI, MailReadUI, LoginUI, ActivityUI, RoleUI, ChargeUI and SkinUI. Nothing in the code ties that 1 to a meaning, so a reader has to guess it, and a change to the server's success value would need a hunt across every screen. The project already has a response-code enum, Rsp_Code, with an ok member. I'll compare against (int)Rsp_Code.ok. The cast is needed because code is an int field on CommObj.

This should not change behaviour, but only if Rsp_Code.ok really has the value 1. I need to confirm that before touching anything. Otherwise every success path breaks at once. I'll do the replacement in all the listed handlers together so no screen keeps the literal. Only the success comparison changes; parsing, data handling and the paths for other codes stay as they are. Some comments still say "code 1", which remains accurate if ok is 1. A useful test feeds each handler a reply whose code equals Rsp_Code.ok and checks that the success path runs. It should also send a different code and check that nothing is applied.